The paper-type codes are written as bare numbers (1, 2, 3) where a file's prefix (YBPS, YSPS, YXPS) is mapped to a type. The Papers class already declares named codes for these types. Both places should use the same definitions, so that changing a code cannot leave the file-name mapping and the field layout out of step.

Right now the filename check takes the first four characters, uppercases them, and sets NowPaperTypeCode to the literal 1, 2 or 3. In the Papers class those same values exist as PaperTypeCodeB, PaperTypeCodeS and PaperTypeCodeX. The constructor switch also branches on literals, and a doc comment there warns that editing a constant does not change which branch runs. So the constants are only decorative. I'll point this mapping at Papers.PaperTypeCodeB/S/X, and have the switch use the same names, so both ends share one definition. The display names stay as they are.

The same class also reuses FieldCountX and FieldCountS as indexes and as the RXNY year offset. Untangling those belongs with this work, and the comments describing the old coupling should go with it. The values stay 1, 2 and 3, so behaviour should not change. A test should check that each prefix produces the code the Papers constructor expects and gives the right field count.